The end-of-game event in Drarorel.Multiplayer.Events reads and exposes the player's rank as a 32-bit integer. The user setup already reads the same rank as a 16-bit value. The event should read rank with that same width, so that decoding works and the type stays the same across the multiplayer model.

Right now the event class keeps `rank` as an int. Its `Rank` property is an int, and it deserializes the field with `parser.ReadInt32("r")`. The user setup object reads its own rank with `parser.ReadInt16("rank")`. So the same concept comes through with two different widths, and probably two different encodings on the wire. Fixing this means changing the backing field, the property, and the read call to `short` and `ReadInt16`, so the "r" field matches how the server encodes rank. Other reads such as level, xp and the rewards keep their current widths. I'm not widening the user setup side instead, because that one already agrees with the writer.

Changing `Rank` to a short breaks callers that assign an int to it, so I need to check every place that sets `Rank`. Reading it into an int still compiles. I also need to confirm that whatever serializes this event writes "r" as an int16. A round-trip test should pin that rank decodes correctly alongside the neighbouring level and reward fields.